The area DXF export tests only cover the text path: a sheet export with IsUseBlocks off, checking frames and texts. The path that inserts the municipality's blocks is never exercised. Today the test muni-data service returns no block path at all, so that mode has nothing to load. I want a test that exports the same sheet with blocks turned on. It should check that each of the project, floor and area layers gets one insert of the right municipal block, with the attributes filled and placed where the block file puts them. Then a regression in the block export gets caught.

The test class builds its services in a Lazy<IServiceProvider>. On first use it registers everything, calls Ioc.Default.ConfigureServices, loads the application settings and hands the provider back. The one test takes the provider from Services.Value and resolves through it. The local IMuniDataService answers GetActualMuniBlockPath with null. That is fine while IsUseBlocks is false, but a block export would have no file to read, so the block mode can't be tested as things stand.

To exercise blocks, GetActualMuniBlockPath has to return a real file. The test data server exposes a DataFolder, MuniDataServer.MuniDataServer.DataFolder, so I combine that with the requested file name. I'm assuming it ships a COMMON_AREA file and matching files for project and floor. That still needs confirming against what the folder actually holds.

The service setup is the larger issue. Ioc.Default can only be configured once per process. If another test class configures it too, whichever runs second fails, and the order under xUnit isn't fixed. I could keep the Lazy and guard the call. I'd rather move the setup into a [ModuleInitializer] method. That runs once when the test assembly loads, before any test class, and that matches the once-per-process rule. With Ioc.Default as the single owner, the tests should resolve through HostApp.GetSrv, the same path the export code uses. They shouldn't hold a private provider. Settings are then loaded through HostApp.GetSrv<IApplicationSettingsService>().Load(). A consequence is that this initializer now configures services for every test class. I note that in its doc comment so nobody adds a second configuration elsewhere.

Both tests do the same arrangement: a new project document, set as ActiveDocument, a fresh temp export folder, the IsUseBlocks flag, a sheet with one area, then the export and a DxfDocument.Load. I pull that into a helper that takes useBlocks and returns the path, the folder and the loaded DXF. The existing test keeps its assertions: the path is A-101.dxf in the folder, then the frames and texts checks. Only the arrangement moves into the helper.

The shared settings object is a side concern. ExportSettings is a singleton mutated per test. The helper sets both ExportPath and IsUseBlocks on every call, so whichever test runs first can't leak its state into the other. It's still shared mutable state, which matters if tests ever run in parallel within the class. They don't by default in xUnit.

The new test should pin down several things. With blocks on there are no texts, and inserts appear on exactly AREA_BLOCK, FLOOR_BLOCK and PROJECT_BLOCK. The area insert's block is named COMMON_AREA after its file and still has entities, so the drawing was copied, not just an empty definition. The attributes carry the expected data: level "1" on the project block, ROOM_NAME "Floor 1" on the floor block, NUMBER "1" on the area block. Positioning matters too. The NUMBER attribute's Y should equal the insert's Y plus the definition's Y minus the block origin's Y, to six places. That catches attributes dropped at the insertion point or offset twice. I only check Y. The check assumes no rotation or scaling on the insert, which probably holds for this sheet but is worth keeping in mind.